The toolbox window stays empty after a view without a device is followed by a view of the same drive. The user has to reopen the window or switch to another drive before the blocks appear. Activating a view with a device should always repopulate the toolbox.

When the active view has no device, the toolbox window empties the toolbox with DeleteAllTabs and Clear. It leaves windowVisible and currentManager unchanged. Because currentManager still points at the previous drive's manager, a later view of that same drive is probably treated as "no change", and the blocks are never loaded again. The toolbox then stays empty. The fix is to clear currentManager in the no-device branch, so the next view with a device is seen as a new manager and loads its blocks. windowVisible stays untouched. I prefer this to adding a separate "toolbox is empty" flag, because the stale manager reference is the actual inconsistency.

I still need to check that the device branch compares currentManager and loads when it is null. A test should pin down the exact sequence. First, open MX2 and show the ToolboxWindow, and expect tabs. Next, call OnActiveViewChanged(null, false) and expect zero tabs. Finally, open a ProgramView of the same drive and expect the tabs to return.